Two snags in the screen-capture overlay. Confirming a capture copies it and opens a preview somewhere unrelated, when it should stay pinned on top where the region was. And after typing a text annotation, Ctrl+Z and Esc stop working until the user clicks the overlay again.

On "check" the overlay puts the annotated image on the clipboard, then passes a second Annotated() render to ScreenshotHelper.PreviewImage and closes. Nothing decides where that preview appears or whether it floats above other windows. I'll keep the result PreviewImage returns, set TopMost to true, and set its Location to the overlay's own Location so it lands over the captured region. This assumes PreviewImage returns the form it shows, which I still need to confirm. Disposing the shot when the using block ends probably needs a look too: if the preview keeps a reference to the bitmap instead of copying it, that dispose is a problem.

The text commit path removes the typing TextBox from Controls and disposes it. Focus was on that box, so once it is gone keystrokes no longer reach the overlay's handler for Ctrl+Z and Esc. Calling Focus() right after the Remove gives the window the keyboard back, and it does this whether or not the box held any text. A test should commit a text mark and then check that Ctrl+Z undoes it and that Esc closes the overlay.